Starting a sensor data query from this form touches the window's controls from the background worker. It reads the start and end dates, the selection text box, the three "include" check boxes and the checked data types. That can raise cross-thread exceptions, and it can give inconsistent results if the user edits the form while a query runs. The query should use exactly the settings that were on screen when it was started. The form should stay responsive, and the worker should never reach into the controls.

Right now the click handler works out `div_factor`, falling back to 250 when the value is outside 1 to 10000, and then calls `sensorWorker.RunWorkerAsync()`. The worker method then builds the SQL straight from the form. It reads `dateTimeStart.Value` and `dateTimeEnd.Value` for both the bucket size and the time bounds. It reads `textBox1.Text` for the extra filter, and `checkBoxIncludeBases`, `checkBoxIncludeRepeaters` and `checkBoxIncludeSensors` for the NodeID ranges. It iterates `DataTypeListBox.CheckedItems` twice, once for the sensordata columns and once for the sensordebugdata columns. Further down, the result processing iterates `DataTypeListBox.CheckedItems` again to match rows to display helpers.

WinForms controls belong to the thread that created them. Reading them from a `BackgroundWorker` thread is not supported. With the debugger attached it can throw an InvalidOperationException for the cross-thread call, and otherwise it is simply unreliable. There is also a logical problem. The user can change a date or untick a type while the worker runs, and then the SQL and the later row matching could see different selections. `div_factor` already shows the right pattern: it is computed on the UI thread before the worker starts, and the worker only reads the field.

So I'll use that pattern for everything else. I'll add private fields for the start and end times, the selection text, the three include flags, and the checked types. I'll fill them in the click handler just before `RunWorkerAsync`, and have the worker read only those fields. An alternative would be `Invoke`/`BeginInvoke` calls from inside the worker. That adds a round trip to the UI thread for each value, and it still lets values change between reads. Another option is to pass an argument object through `RunWorkerAsync`. That is cleaner in theory, but the result processing also needs the checked types, and plain fields fit how `div_factor` is already handled.

The checked types need care. `CheckedItems` is a live view onto the list box, so keeping a reference to it would not help. I'll copy it into a fresh `ArrayList` each time a query starts. The copy holds the same `DataDisplayHelper` references, which is fine because the worker only reads their `debug` flag and other properties. Building a new list, rather than clearing and refilling one shared instance, also means a second click does not mutate a collection that an earlier pass might still be enumerating. I'll initialise the field to an empty list so it is never null. The time difference and the empty-text check behave exactly as before, only on the captured values.

Every read in the worker path has to switch over together. That means the divisor calculation, both column-building loops, the `Time >` and `Time <` bounds, the `selection_text` clause, and the three NodeID range checks. The loop at the result-processing stage, guarded by `total_point_count < 100000`, should also use `checked_types`, so rows are matched against the same type set the query was built from. I still need to check the rest of the file for other control reads on the worker path, such as progress or completion handlers, and confirm which thread each one runs on.

For testing, I want a query to run with the debugger attached and no cross-thread exception. Then I want to start a query and, while it runs, change the dates, the filter text, the check boxes and the type ticks. The results should still match the settings at the moment of the click. The next run should pick up the new settings.